The settings script and several of its neighbours are harder to read than they need to be. Text files are split with an odd string-indexing expression instead of a plain character. Resource loads carry redundant parentheses. Each class ends with an empty public Main method that does nothing. Elsewhere, variable names like `three`, `rot` and `_switch` hide what the values mean.

I want this code to read like ordinary idiomatic C# so the next person can follow the level, group and team parsing at a glance. Game behaviour must stay exactly as it is today.

Right now SettingsContainer loads TextAssets named Desc_Game, Desc_Group and Team_Game plus an index, then splits the text. It splits with `":"[0]`, which indexes into a one-character string to get a char, and loadLevel does the same with `","[0]` for each position's fields. The C# in the code I'm keeping already splits on a plain char, so writing `':'` and `','` passes the identical separator to the same Split overload. The casts are written `(TextAsset)(Resources.Load(...))`. The call binds tighter than the cast, so the outer parentheses add nothing and can go. None of this changes which file is loaded, which index offset is used, or how many parts come back.

The empty `public virtual void Main()` at the bottom of SettingsContainer is dead weight. The same stub sits in PreSetPathController, SceneCompositor and SoundController, so I'll remove all four together rather than leave the pattern half-cleaned. Because the method is public and virtual, something could reach it by name or override it. I still need to search for subclasses that override Main and for any SendMessage, BroadcastMessage or Invoke call that names it before I delete it. Unity itself doesn't call a method called Main on a MonoBehaviour, so probably nothing depends on it.

While I'm in these files, I'll fix the names that mislead. In SoundController.playStars, `_switch` is only a copy of `amount`, so comparing `amount` directly is clearer. In the linebacker code, `three` holds the target's position, so I'll call it `targetPosition`. In UnitMover, `rot` is actually the unit's own planar position and `pos` is the point it heads toward, so I'll rename them `unitPos` and `targetPos`. The argument order to Util.getDirection and the 0.5f arrival checks stay as they are.

This is a pure readability pass, so a test should pin down that nothing moved. getLevelDescription should still return title and description split on the colon. getGroupTitle and getGroupInfo should still return parts 0 and 1 of the group file. loadLevel should still fill AITeamName and the eleven AINames entries from the same data. playStars should still play one, two or three stars for those amounts and nothing otherwise. Existing quirks, such as colons inside descriptions or Int32.Parse on bad fields, are out of scope here.